The customer-display message types, and related enums, carry misspelled, inconsistent or Chinese names, for example EnableViceScreenShussceFly for the pay result and HideLefeNav. They are hard to read and search. The wanted outcome is clear, consistent English names, so publishers and the secondary-screen handler are easy to match up.

In this pay-result class, both the failure path and NavigateToSecondaryScreen publish a ViceScreenMessageEvent. The op type on both is MessageOpType.EnableViceScreenShussceFly. Failure sends false with no payload, and success sends true with a cloned PayResultObject. The name does not say that this message is about the pay result. Other enum members have the same problem: ScanMember, ShowShareQrCode, 扫码支付, 团购核销支付, HideLefeNav. PaymentStatus.None and IsFinished are also hard to read.

My plan is to rename the members, not add aliases, so only one name exists per message. This one becomes PayResult. The true/false flag and the payload do not change here. Every publisher has to switch over: share pay, group buy, scan, N7, cash, member registration and the left-nav hide. The vice-screen subscriber that switches on these values also needs a look so it matches the new names. A rename alone should not change any behaviour. A test should check that a successful pay result still reaches the secondary screen with its payload, and that a failure still sends false with no payload.